Two places set up SQLite by putting two separate calls on one line: choosing the provider and switching on serialized threading mode. One of them opens the shared connection, the other opens the older database file for migration. The trailing "// Serialized" comment reads as if it covers both calls, and the line is hard to scan, step through or compare. Each call should stand on its own line, with behaviour unchanged.

Today both the main connection setup and the old-database path in the migration code first call `SQLitePCL.raw.SetProvider` with the e_sqlite3 provider. They then call `sqlite3_config` with `SQLITE_CONFIG_SERIALIZED`, and both statements sit on a single line. The comment above the first spot explains the ordering: serialized mode has to be set before the connection opens, because SQLite applies it only before the library initializes. That ordering is the important part, and a two-statement line hides it. A debugger can't easily stop on the config call alone, and the "// Serialized" comment looks like it belongs to the provider call too. I'm giving each statement its own line and keeping the comment on the config call, which it describes. The order and arguments stay exactly the same.

The matching pair of calls in two places suggests pulling them into a small shared helper. I'm not doing that here, because the goal is readability with no change in behaviour. The migration path's own timing relative to the main connection still deserves a look on its own terms. Because nothing executes differently, I don't need a new test. The existing tests that open the database, and any that cover migration, should simply keep passing. The main check is that the provider is still set before the config call in both places.